In BorderBehaviour, the local variables called height and width hold half the camera's visible height and width, since orthographicSize is a half-extent. The names suggest full screen dimensions, which makes the border-positioning math easy to misread or "fix" wrongly. Rename them so the code says what the values are. Runtime behaviour must not change.

BorderBehaviour falls back to Camera.main when myCamera is null. It then reads orthographicSize into a variable named height and derives width by scaling that by Screen.width / Screen.height. Unity's orthographicSize is half the vertical view, so both values are half-extents. That is why placing a left border at -width, or at renderBound.bounds.extents.x - width, lands at the screen edge. A reader who takes width as the full screen width could decide the offsets are off by a factor of two and halve them, which would break the layout. I considered adding a comment instead of renaming. A comment can drift out of date, while renaming to halfHeight and halfWidth puts the meaning at every place the values are used.

This is a pure rename inside one method, so every use in the renderBound and fallback branches, for both isLeft and isRight, has to be updated. No formula or branch changes. The other files get the same kind of clarity fixes, such as indicatorWidth and IncludeHeader. No new test is needed beyond checking that border positions come out the same as before for the left and right cases, with and without renderBound.